The deposit tests cover registering an entry, but nothing checks the way back out: shipping a customer's stored elements through Depósito › Salida de depósito. The test should take the two weighings of an entry for customer C2, select both, move them to the list to ship, and finalize the exit from location U1. Afterwards no element of that entry may be left without an exit, the exit lines must total -800 kg, and the entry must carry an end date. This matters because a regression in the exit form would otherwise slip through unnoticed.

The test class already has an `Entrada` helper that registers a deposit entry for a customer through `FMain` and returns its code. An exit test can build on that. The exit form lists the customer's elements by joining them to known articles, so the articles the weighings refer to, A1 "Jamón" and A2 "Paleta", have to exist first. I'm adding a small shared helper that inserts them into ARTICULOS only when the row is missing. That keeps it idempotent, since other tests probably seed the same base too.

The flow goes through the real menu handler, `SalidaDeDepósitoToolStripMenuItem_Click`, invoked with `Base027.Llamar`. `FDepoMovimiento` is modal, so I drive it from a dialog action. The action sets the third-party type to CLI and the code to C2, then presses BAceptar to load the grid. It asserts that GridView1 shows exactly two rows, which are the two weighings of the entry. It selects both, moves them down with BBajar, sets CoUbicacion to U1 and presses BFinalizar. I use the form's own controls rather than writing to TB_DEPO_ELEM directly, because the point is to exercise the form's finalize logic.

For the checks, the first is that no TB_DEPO_ELEM row of the entry is left with a null COD_DEPO_S. If that fails, the message is the dialogs seen (`b.Dialogos.Vistos`), so an unexpected message box explains the failure. Next I take the exit code as MAX(COD_DEPO_S) for that entry and check that its TB_DEPO_LIN kilos sum to "-800". That is the negative of the entry's two weighings, as far as I can tell from how `Entrada` sets them up. Finally, FECHA_FIN of the entry's TB_DEPO_CAB must not be empty, meaning the entry closes once everything has left.

One edge case is how `Valor` renders numbers. If it formats the sum with decimals, "-800" would not match, so I need to check what format it returns. Another is the row count of 2: if `Entrada` creates more elements, that assert needs changing.